In solo bowling, once the car passes a gate, the track sections behind it go back to their pools, but they stay listed among the controller's active track pieces. After a few gates the active list holds inactive pieces and entries that repeat when pooled objects are reused. Players rely on the track staying consistent as new sections are laid. The list should hold each live piece exactly once.

In BowlingController, when a gate's trigger exit recycles the old sections, the loop over _activeObjects calls the parent pool's DeactiveObject on each matching entry and leaves the entry in the list. When the pool later hands out the same GameObject for a newly laid section, it is added again, so the list fills with stale and duplicate references. The fix is to remove the entry at the point where it is deactivated. Because this happens inside an index loop, I call RemoveAt(i--) so the element that shifts into slot i is still checked. That beats a second clean-up pass or rebuilding the list, and it keeps the pool and the list changing together in one place.

The solo modes test should drive this the way a player does. After the strike it sends OnTriggerExit to the first gate and then to the second (the Gate path and Gate#2), waiting between them so the new sections can be laid. Then it reads _activeObjects and asserts two things: every piece is activeSelf, and a HashSet of the list is the same size as the list, so nothing repeats. After that the rest of the run should still reach the results screen.